When a device starts with a saved log-in that the server refuses, for example because the session ended on the server, the game opens no window at all and the player has no way to log in. It should open the log-in window so the player can sign in again.

In LegendaryTeam, when authorization fails and CurrentTutorialStep is still Unknown, the code closes the child window only if an authorization window is open, and then returns. A saved log-in that is refused at start-up arrives before any window exists, so nothing is closed, nothing is opened, and the player is left on a blank state. I'm keeping the existing close branch for the case where a log-in form is showing. I'm adding an else branch that opens AuthorizationMenuGuestWarning, but only when CurrentWindowIdentifier is None. That way a refusal never stacks a window over some other screen that happens to be open.

The test logs in as "aria" and runs the engine long enough for the access token to be saved to PlayerPrefs. It then clears the server-side token and starts the game again. It checks that the guest-warning window is open and that UserData is null. Finally, it logs in through the form and confirms the same user id comes back.